The model-picker dialog is opened from several views, and each call site names its arguments differently: listDescription/candidates/initialSelection/driftScope/onRefreshRequested in the backtest view, and current/scanAll/refresh in the voting view. The views should all use one consistent set of parameter names.

Today BacktestView opens the picker with named arguments listDescription, candidates, initialSelection, driftScope and onRefreshRequested. The voting view uses description and models but then current, scanAll and refresh. The values passed are the same in kind: a title, a description text, the saved model list, the current selection, a function that rescans all saved models, and a host refresh action. So the naming is the only real difference. I'm settling on description, models, currentSelection, reloadModels and refreshHost, and updating each caller.

These are purely name changes. The values and the later ResolveApplicable check stay as they are. Any other caller of the picker probably needs the same renaming, and that still needs a look, because stale names will fail to compile. There is related tidy-up in AutoVotingTabViewModel. It now checks the PropertyName against PredictionModelSelector.SelectedModel, and the gate's named argument becomes isVotingConfigured. A build is the main check here. An existing picker-opening test, if one exists, should still pass unchanged.